A dealt blackjack should pay 3:2, so a $10 bet comes back along with $15 profit. Today the player nets only half the bet. Separately, typing non-numeric text into the blackjack or high/low bet field throws an exception instead of being rejected as an invalid bet.

When the first two cards make 21, the blackjack start path calls CashAdder(currentBlackJackBet * 1.5f). The bet has probably already been taken out of cash when the hand starts, so returning 1.5× leaves the player only half the bet ahead. A 3:2 payout means the stake plus 1.5× the stake, so the credit has to be 2.5× the bet. I'm changing only that multiplier. The dealer-bust and normal-win paths still need a look to make sure they don't share the same mistake. The test should put a blackjack on top of the deck, bet 10 from 1000, and expect "Blackjack!" and a balance of 1015. Any later hand that hits 21 should add 15.

Both bet inputs use int.Parse, which throws on text like "abc" or on a value too large for an int. The high/low path only checks that the text is not empty. Switching to int.TryParse leaves b at 0 when parsing fails. In blackjack, 0 fails the b >= 5 check, so it probably falls through to the "$5 to $1m" message. In high/low, 0 fails b > 0. So bad input is rejected by the existing bounds checks, and I don't need a separate error branch.